In the match-3 demo, a board played from a demo slot should end back at the splash whatever ends the game: quitting, losing or winning. Losing a demo board (trying to play on, then closing) or pressing replay after a win should return cleanly to the splash. Nothing should throw in the seconds after.

Demo slot boards carry a `_levelIndex` of -1. On close, `M3LoseDialog` only checks `_levelIndex < M3GlobalData.PlayableBoards.Count`. Minus one always passes that check, so after game over it schedules `ShowLevelEntryDialog` 3 seconds later and looks up the finale dialog as if this were a campaign level. I'll add an explicit `_levelIndex != -1` guard so a demo board skips that path. In `_onPurchaseContinue` the demo has no player data, so casting `PlayerDataManager.Instance` to `HugoPlayerDataManager` and calling `GetPlayerModel` would probably fail. Requiring the instance to be non-null makes play-on do nothing there, and the player can still close. The win dialog's `OnReplayPressed` needs the same idea: for index -1 it should behave like next, not replay a board the demo cannot restart.

The demo test becomes a theory over quit, lost and won. After ending, it runs frames past the delayed level entry. It then asserts an empty error log, no `Match3Player.Instance`, and the splash and main camera active again.